The crawl and throe code is hard to follow because many names describe something other than what they hold. The flag that records a successful weapon grab is called "dismembered". The log throttle times are named after pulse and oxygen. The stroke and stumble counters, the stumble timing and the hand flinch state are named after unrelated symptoms. Several helpers also claim to check contact when they really check which limb a part belongs to. I want every name to match what it actually does, with no change in behaviour, so future edits stop misreading the logic.

Right now the weapon-reach code gates itself on `isDismembered`. That field never tracks dismemberment. `TryGrabWeapon` sets it to `grabbingHand.grabbedHandle == handle`. `ReleaseIfContested` and `ReleaseWeapon` clear it, and the reach guard bails out while it is true. The code beside it already has to explain that it means "the grab took this handle". Its name says the opposite.

The same drift runs through the file. `pulseRate` and `oxygenLevel` are only ever compared against `Time.time` and pushed 0.5 s ahead. They are the throttles for the "weapon reach" and "weapon grip" debug logs. `stageIndex` counts finished strokes, and `eyeDilation` counts stumbles. `swayAmount` is the stumble duration rolled from 0.9 to 1.5, and `stumbleChance` is the time of the next allowed stumble. `coughTimer` and `vomitCount` are the next hand-flinch time and the flinch side, picked as 0 or 1. `StrokeSpeeds` holds the times strokes start, `StrokeEnds` holds where a reach begins, and `HoldTimer` is when the pull started. `Rest` is a probability. `OffArmV` is the weight passed to `DriveLimb` for the legs, and `AntiTwist` scales the body push. `ArmLift` returns `coolingRate`, which is the pull strength and drops to 0 when a pull ends. `IsFallingDown` really tests for a legs or spine fall, meaning the legs are crippled. `IsFootTouching`, `IsHandTouching`, `IsLimbTouching` and `GetTouchingSide` test ancestry in the limb chain, not contact. The check that cancels the push strength is probably about the head being blocked rather than ground contact, but I still need to look at its body to confirm that.

I could add more comments instead. Comments already sit next to most of these and failed to stop the confusion, because each read of a name contradicts them. A pure rename costs nothing at runtime and makes the intent visible at every use. I am keeping the scope to names whose meaning I can confirm from how they are used. I am not restructuring the logic, so every comparison, constant and branch stays exactly as it is.

The renames cross file boundaries. The fields are declared in another part of this partial class, and those declarations must change in step: `StrokeEnds`, `StrokeSpeeds` and the limb arrays. The internal accessors `ArmLift` and `FrameCount`, and the static helpers, have callers elsewhere. One caller of `GetTouchingSide` already exists in the lower-leg check. Every call site needs updating or the build breaks. I also want to fix the comment that mentions `Rest` so it names the new field.

The edge cases are mostly about keeping renames separate. The two log throttles must stay two fields, each with its own 0.5 s cadence, not merged. Under a new name, the grab flag must still be set only when the grabbed handle equals the target. `ReleaseIfContested` must still clear it even after `TryRelease` throws. The flinch side must keep its 0/1 meaning wherever it is compared to the loop index.

For verification, the project must compile with no stale references. A behavioural check should then pin down the following:
- Stroke, stumble and kick counters exposed through the accessors still increment at the same points.
- The pull-strength accessor returns 0 right after a pull finishes.
- A weapon grab toggles the grabbed flag only on success.
- The reach and grip debug lines each appear at most every half second.